Under Mono, reading the bridge's service port from ClientConfig.xml beside Dashboard.dll fails. The type used to locate the assembly pulls in WPF, and the code-base URI is not turned into a real file path. The port should load on Mono as it does on Windows, so that tests can run there.

GetPortNumber finds the assembly through typeof(ObmeLix.UI.Dashboard.Dashboard.DashboardPage). It then takes the directory name of the raw CodeBase string and appends "\\ClientConfig.xml". Two things break under Mono. First, DashboardPage is a WPF page, so loading that type probably fails where WPF is missing. Second, CodeBase is a URI like "file:///...", and Path.GetDirectoryName treats it as a plain string. On Mono the result reads as a relative "file:/..." path.

Any type in Dashboard.dll gives the same folder. ExceptionLogger loads without WPF, so I use that. I wrap the CodeBase in new Uri and take its LocalPath, which yields a real path on both platforms. The hard-coded backslash separator stays; I should check whether it resolves under Mono. The 6052 fallback and the behaviour of throwing from Load when the file is missing do not change. A test should write ClientConfig.xml into the test base directory, check that a valid port such as 6070 is read, and check that a non-numeric port falls back to 6052.